When the animated GIF image control gets a new Uri while it is already animating, the old animation keeps running against the new decoder. Its frame count may not match the new GIF. Changing the source of a playing image should swap cleanly to the new GIF and keep playing. A stopped image should stay stopped.

Today, when the Uri property changes to a non-null value, the change callback builds a new GifBitmapDecoder and a new Int32Animation sized to the new frame count. It also sets Source to the first frame. It never touches an animation already applied to FrameIndexProperty, so a running animation keeps stepping with the old frame range and timing. It can also index frames the new decoder lacks. Nothing records whether the control is playing, so the callback cannot tell whether to restart.

I'll add an animating field that StartAnimation and StopAnimation keep up to date. StartAnimation sets it to whether an animation is present, since BeginAnimation with a null animation runs nothing. In the callback I read the flag, stop before replacing the decoder, and restart afterward only if it was running. This keeps the callers of Show, which probably calls StartAnimation, unchanged and avoids auto-starting a hidden image. A null Uri still leaves everything in place. A test should swap the Uri while playing and check that FrameIndex stays within the new frame count. It should also swap while stopped and check that no animation starts.